The X-axis drawing code in the chart view uses meaningless method names. The method that draws every X axis of the XY view is called rbjwp. The helper that adds an end-point label for a tick is called rbjwq. Anyone following the render path, whether through the rendering engine or the device/GDI path, has to stop and read each body to learn what it does. I want these methods, and the minor-tick and grid helpers they call, to have names that say what they do. Behaviour must stay exactly the same.

Right now rbjwp(bool useRenderingEngine) draws all X axes of the view. Its own summary says that labels with no clipping of their own are gathered into commonLabels and drawn once after all the axes. The second method, rbjwq, adds one end-point label for the tick at index Length / divisor. It does this only while fewer than three labels exist and only when the new label overlaps none of them. Both names hide that purpose. So do the helpers they call: rbjzg and rbjzh build minor ticks, and rbjzj builds solid grid line data. I'm renaming rbjwp to DrawXAxes so it sits next to the existing DrawYAxes and DrawYAxesGDI. I'm renaming rbjwq to AddMinorTickText, because in the caller it runs on log axes after the minor ticks are built, with divisor 2. The #region labels should get the same names so the outline matches.

I'm keeping this to pure renames. I won't touch signatures or the leftover cryptic state fields like rbklg or rbkls. Changing parameters or merging the GDI and engine paths would turn a safe, reviewable rename into a behaviour change. The default useRenderingEngine = true stays as it is.

Every call site has to follow the new names. One is the rendering-engine path, which calls it with true. Another is the GDI path, which calls it with false. The log-axis branch calls the label helper. In the same pass I'll rename rbjzg, rbjzh, rbjzi, rbjzj and rbjzk in the tick and grid file, along with their callers. These methods are private, so nothing outside the class should break, but I'll still search the whole project for leftover references. Existing rendering tests, or snapshot comparisons of X-axis ticks, end-point labels and grids for linear and log axes in both modes, should pass unchanged.